On the repair detail page, the Riprendi, Inizia and Sospendi actions overwrite the current repair with whatever the service sends back, even when the operation fails or returns nothing. The page then redraws from that bad or empty data. Ending participation has the same overwrite problem. Closing the job without the multi-company warehouse module stores the result unchecked and never refreshes the page. Failed operations should keep the repair the page already has and show fresh data from the server. Successful ones should redraw from the returned detail. Closing a job should refresh the page.

Right now each of the three menu branches (Riprendi, Inizia, Sospendi) does the same thing. It assigns the service call's result straight to this.Riparazione, passes that field through ValidateOperation, and assigns the return value back. Then it calls OnLoad(true), whatever isValid says. The comment in the Riprendi branch admits this: a null result leaves Riparazione null, and the OnLoad(true) that follows reads it. The existing comment in the Termina partecipazione method says ValidateOperation returns its argument unchanged. So validation never protects the field. It only reports. The page never keeps the old object, even when the call fails.

The root cause is the order. The field is replaced before anyone knows whether the replacement is any good. I want the opposite: validate the raw service result first, and promote it to this.Riparazione only when isValid is true. That keeps the previous detail intact on failure. It matters because the retry path needs Riparazione.CompanyCode and IdCommessa to fetch again. Passing isValid straight into OnLoad then gives the right behaviour in both cases. A valid result redraws from the detail just returned, without another round trip. An invalid one goes through OnLoad(false) and fetches the current state from the server, because after a failed state change the real state is uncertain. I could simply skip OnLoad on failure. But then the page would show a state the server may no longer agree with, so a refetch is the better choice.

The Termina partecipazione method already keeps the result in a local, riparazioneRes. It still assigns ValidateOperation's return value to the field unconditionally, which undoes the point of the local. I'll call ValidateOperation only for its isValid output and assign riparazioneRes when isValid is true. Its confirmation and full-reload logic below already gates on validation, and I'll leave that alone.

TerminaRiparazione is the odd one out. At the end, on the path without the multi-company warehouse module, it assigns the result of Set_Riparazione_Termina directly, with no validation and no reload. Its doc comment even says the page is not reloaded. I'll run the result through ValidateOperation so any validation message is probably still shown to the user. I won't assign it to the field. Instead I'll call OnLoad(false) so the closed job is re-read from the server in every case. That is the most reliable picture after a close, whether it worked or not. The summary comment has to change to say the page is reloaded from the server. The handler's top comment also needs rewording to describe the OnLoad(true)/OnLoad(false) split.

Edge cases to keep in mind. A null service result should make isValid false. That is probably how ValidateOperation behaves, but I should confirm it before relying on it. If it reported a null as valid, Riparazione could still become null. The three switch branches need distinct local names (resRiprendi, resInizia, resSospendi), because they share one switch scope. I haven't checked whether the warehouse-module branch inside the region returns early or falls through to the final call, so I need to look at it before assuming OnLoad(false) runs there too.

A test should stub the service. For each of Riprendi, Inizia and Sospendi, a valid result should replace Riparazione and lead to OnLoad(true). An invalid or null result should leave the prior Riparazione untouched and lead to OnLoad(false). Termina partecipazione should keep the old detail on failure. TerminaRiparazione without the module should always end in OnLoad(false).